Tests that check which sound played currently read a record of played clips kept on the test-harness AudioSource stub. The aim is to assert on sounds through the host's printed output, which is the same way other test checks work. That makes the AudioSource stub's bookkeeping unnecessary.

Right now the refresh-board test and the lose test call Object.FindObjectOfType<AudioSource>() and search its Played list for a clip named "Sounds/Refesh" or "Sounds/Lose". The HUD click-sound test also pulls the AudioSource off SoundManager.Instance. This ties the tests to the stub keeping a list of clips. FindObjectOfType also returns just one source, so a sound played through a different AudioSource would be missed. I want the played sound to show up as a line in the host output in the form "[Sound] <clip name>", and the tests to check for that line. In this file that means Printed("[Sound] Sounds/Refesh") and Printed("[Sound] Sounds/Lose"). The clip name keeps its existing spelling "Refesh".

The AudioSource stub, or wherever playback is handled, still has to write that "[Sound]" line, and I need to check it does so on every play path. The click-sound test should count the "[Sound]" lines in Host.Printed so it can show that turning off P.SoundEnable leaves that count unchanged.